The joint-definition screen in the welding estimator has a main navigation panel and several nested ones: cross-sectional area, known cross-sectional area, joint types, images, parameters and calculation. Their container background does not match the light blue used elsewhere in the interface, so the screen looks inconsistent and the sections blend poorly with the rest of the application. Every one of these panels should show the same light blue container background so the screen matches the intended theme. The change is purely visual and must not affect layout, sizing or behaviour.

The designer-generated InitializeComponent for this panel sets up a series of navigation panel controls: npMainJointDefinition at the origin, then npCrossSectionalArea, npKnownCrossSectionalArea, npJointTypes, npImages, npParametres and npCalculation. For each one it sets IsExpanded, Location, Name, OriginalFooterVisible, OriginalHeight and Size. None of them sets anything on Style.ContainerStyle. So the container background falls back to whatever the control library or the current theme supplies. That default is what makes these sections look out of place against the light blue used in the rest of the UI.

The need is simple: give every navigation panel on this screen an explicit container back color of FromArgb(142, 179, 231). I could set the color once in the constructor after InitializeComponent, or loop over the controls at runtime. I prefer to put it in the designer initialisation, next to each panel's other properties. There the designer keeps it visible and editable in the property grid, and it round-trips if someone opens the form in the designer again. A runtime loop would hide the value from the designer, and it would also depend on the control type and the order of the children, which I would rather not take on for a cosmetic fix.

The property goes through Style.ContainerStyle.BackColor and not the control's plain BackColor. The panel draws its body from its style object, so the plain property probably would not show through. I still need to confirm this against the control library's property names and check that ContainerStyle is the part that paints the expanded body. If it only paints the header, I need a different style member.

Nesting is the edge case that matters. npMainJointDefinition holds the others, and npKnownCrossSectionalArea, npJointTypes and npParametres sit beside npImages at their own offsets. If I coloured only the outer panel, gaps between inner panels would show the outer colour while the inner bodies kept the old default. That gives a patchwork. So every panel in the set gets the identical value, and no panel should be left on the default. I use the same literal each time, not a shared constant, because designer code regenerates and would probably inline it anyway. Locations, sizes and expansion state stay exactly as they are.

Other changes worth checking: child controls inside these panels, such as labels, checkboxes and picture boxes, may have their own back color or inherit from the parent. Any that were left transparent will now show the blue, which is wanted. Any with an explicit colour may now stand out and could need a look. Other screens that use the same panel type might want the same treatment for consistency, but that is a separate decision.

For testing, this is visual. A practical check is to build, open the form in the designer and at runtime, and confirm each of the seven panels paints the blue body, including when collapsed and re-expanded. If there is UI test coverage, an assertion that each panel's Style.ContainerStyle.BackColor equals ARGB 142, 179, 231 after construction would fix the behaviour in place.